The SYVENOR start tests influence each other. When an earlier test leaves a main form open, the next call to open the main form can get back that old instance without running Load again. That test then checks stale state instead of its fresh or prepared data. Each call should start from a newly loaded main form.

Open in SyvenorStartTests copies the 006 starter data over the data beside the exe when fresh is set, optionally runs prepare, and then returns a SYVENOR.frmMain. According to the comment I'm adding, a main form that an earlier test left open would be handed back without a new Load. So the data Open just wrote is probably never read, and the test passes or fails depending on what ran before it. Making every test close its form in teardown would also work, but that is easy to forget, and one failing test would still leave a form behind. Cleaning up at the start of Open covers every caller in one place.

I'll close every open frmMain at the top of Open, before the file copy. The list must be snapshotted with ToArray, because closing a form changes Application.OpenForms while it is being iterated. I still need to check whether closing the form runs save logic that writes the old state back over the data files. That is one more reason to close before copying rather than after. A test should open twice in a row, with different prepared data, and confirm the second form reflects the second set of data.